The avatar and game-room code has misspelled identifiers scattered through it. In this file the init-finished handler is called RoomInifFinish, its debug log carries the same typo, and two event handlers name their first parameter evetnName. Related files have similar slips: AvatarTranform, LoadAvatarCloths, GetDefualtData, HidelCpEffAndSeatEffRoot, roleNodel, meterialName. These names make searching, reading and log grepping harder, and new code tends to copy them. I want the names spelled correctly everywhere they appear, including log text, with no change in behaviour.

Right now the constructor path registers RoomInifFinish against "GameRoomInitFinishCallBack", and the teardown method removes the same delegate. The handler uses isAddEvent as a guard, runs AddEvent only once, and logs "RoomInifFinish 1". DummySeatGiftAnimation and DummyPkTeam take a parameter named evetnName that neither uses in the bodies I can see. All of this works. It is just spelled wrong, and the typos make these symbols hard to find by name.

I am renaming the method to RoomInitFinish and fixing its log string at the same time. Anyone who searches the AVATAR log for the corrected name will then find the entry. The event string "GameRoomInitFinishCallBack" stays as it is. That string is the key other code sends, so changing it would break dispatch. The AddListener and RemoveListener calls must reference the same method group, or removal would quietly do nothing. That is why both calls change together. The parameter rename only touches the signature, since delegates do not bind by parameter name.

The same cleanup covers nearby files. AvatarTranform becomes AvatarTransform, and that rename is probably a property on the avatar class, so every caller must change in the same pass or the build fails. LoadAvatarCloths becomes LoadAvatarClothes, which also fixes its recursive call and its log text. GetDefualtData becomes GetDefaultData, and HidelCpEffAndSeatEffRoot becomes HideCpEffAndSeatEffRoot along with its roleNodel parameter. I will search the whole project for each old spelling before I finish, including any reflection use or string-based lookups that a compiler would not catch.

There is no logic to test beyond compilation. What matters is that the listeners still attach and detach symmetrically. A quick check would be to fire "GameRoomInitFinishCallBack" twice and confirm AddEvent runs once. Then I would tear down and fire it again to confirm the handler no longer runs. Log lines now show the corrected names, so any log filters that matched the old text need updating.